Several proxy classes claim the same Java class names as the real bindings they wrap. A Java BarcodeArSession may then map to the wrong managed type when Java objects cross into .NET. Each Java name should belong to one managed type, so this marshalling is unambiguous.

BarcodeArSessionProxy is registered as "com/evsanix/datacapture/barcode/ar/capture/BarcodeArSession" with DoNotGenerateAcw. It is a Java.Lang.Object wrapper that holds an OwnershipHandler<BarcodeArSession>, so it is not the Java class itself. The managed BarcodeArSession binding probably registers the same JNI name. With two managed types on one Java name, the runtime lookup from a Java instance to a managed peer can pick either one. I drop the attribute from the proxy rather than give it a made-up JNI name, because the proxy does not stand for any Java type. BarcodeArProxy and BarcodeCheckPopoverAnnotationProxy need the same fix.

Once the attribute is gone, the build probably generates a callable wrapper for the proxy under a default name. I still need to check that nothing looks it up by the old name. Some Java types that the proxies depended on still need a registered binding, so I add small bindings for the listener and provider interfaces, the anchor enums and BarcodeClusterEditor. A test should show that a session delivered through a Java callback resolves to the expected managed type. It should also show that the build reports no duplicate Java type registrations.